Zmiana jednostek miary can be started from two places in the main menu: Administrator systemu > Porządkowanie zbiorów, and Obsługa zbiorów > Porządkowanie zbiorów. Both run the same program, but the menu test only opens it through the Administrator systemu entry. The Obsługa zbiorów entry should get the same check, so that a broken or miswired menu item there is caught as well.

Today ZmianaJednostekMiaryReplacesTheOldSymbolInTheCatalogueItems is a single Fact. It signs in as "EM: Zmiana JeMi", creates the TableSJemi table and opens Zmiana_SJemi_PROG through the hard-coded entry mainMenuEntryEMAT_Administrator_systemu_Porzadkowanie_zbiorow_Zmiana_jednostek_miary. It sets the old unit to 01 and the new one to szt, closes the window, and checks that the catalogue items carry the new symbol. The Obsługa zbiorów entry launches the same program, but nothing tests it, so a wrong target or missing wiring on that item would go unnoticed. The same gap has been closed the same way for PKWIU Wydruk and Usuwanie kartotek wyposażenia.

I'll turn the test into a Theory with one InlineData per entry name and pass the entry into Job in place of the literal. A separate copied test for the second entry would be the other obvious option, but the setup and assertions would be identical, so parameterizing keeps one body. Each case runs the full setup on its own, so the two runs shouldn't interfere with each other. The sign-in right stays as it is, because both entries are meant to need the same right. A short summary comment will note that the two entries run the same program. I assume the second entry name is correct as I've written it; if it's wrong, that case fails, which is the point of having it.